When a variable refers to a scaling ID that is not in the scaling list, the generator logs a warning and counts an error. It still leaves a half-written COMPU_METHOD block in the A2L output. That fragment makes the file malformed. The broken record's partial text should not appear in the output at all.

Today the method writes the opening of the COMPU_METHOD block straight into the shared output builder: the begin line with FactoryName plus ".CONV", then the unit line and more. Only later, in the Format3 branch, does it check scalingList.ScalingsById for the key. If the ID is missing, it appends a warning, increments errorCount and returns. Everything already appended stays, with no matching end, and the comment there even says so. I could move the lookup ahead of the first Append, but the check sits deep inside the formatting logic that depends on earlier computed values. Reordering that is riskier than undoing the writes.

So I record output.Length before the first Append. On the missing-ID path I truncate back to that length before returning. Text written before this record, from earlier records, is untouched. The warning and error count behave as before. I'll update the comment to match. Other early returns after the start point still need a look, in case they have the same problem. A test should feed one valid variable and one with an unknown Format3. It should check that the output holds only the valid block and that errorCount is 1.